The comment in the warehouse-fill test of AppTests explains the 79.5 s expectation, but it does not say where the 99.5 s remaining comes from. A reader cannot tell that the figure depends on the tutorial's 10 s production cycle. The comment should state that dependency so the arithmetic can be checked against the game setup.

Just before the farmland work check in AppTests, a comment explains the expected time. The x2 speed buff's last 20 s cover 40 s of the 99.5 s still needed to fill the warehouse, which makes 79.5 s. The arithmetic holds, but the starting 99.5 s reads like a magic number. It probably follows from the tutorial's 10 s cycle. If someone changes the cycle, or reads the test without knowing the tutorial setup, nothing in the comment points them to the cause.

I only want to add that context to the existing comment and leave it as one line. Moving the number into a constant or computing it in the test would be more work than this clarification needs. The test logic stays exactly as it is: GetWorkData, the BuildTimeSpanSecond override and the wait on WorkState.Working. No behaviour changes, so nothing new needs testing. The existing assertions still pin down the 79.5 s outcome.